The family-type cache mixes up documents. It is keyed by file path, so two unsaved documents, which both have an empty path, share one cache. Edits made in a document that is not active get applied to the active document's list, and closing a background document can discard the cache the user is working in. Loading a family with a blank type name inside a running transaction also misbehaves. Writing data while a transaction is already open should report failure, not throw. Each document's types must stay separate, because type lookups depend on it.

Today FamilySymbolCache keys its caches by Document.PathName. The closing handler records that path for the document id, and the closed handler drops that path's cache. Every unsaved document has an empty path, so they all share one entry, and closing any of them drops it for all. The change handler applies added, modified and deleted types to DocumentFamilyList whatever document raised the event. So loading a family into a background document makes it show up in the current lookups. I am switching the key to the document's DocumentId(). In the change handler, if the event's document has no cache, or its cache is not the current list, I drop that cache and return, so its next activation scans it afresh. That is simpler than keeping every cache up to date, and it cannot corrupt the active list.

Two smaller problems bear on the same tests. First, when LoadFamilySymbol gets a blank type name it calls LoadFirstFamilySymbol. That probably does its own transaction work, and it does not sit well inside the transaction LoadFamilySymbol already holds. I will load the family directly in the open transaction and take its first type. Second, the transaction helpers call RollBack in their catch block even when Start itself failed, for example because another transaction is already open. That replaces the real exception with a rollback error. I will roll back only when the status is Started, and rethrow otherwise. The WriteData path probably depends on this so that it returns false instead of throwing, but that still needs a look.

The tests should pin down several things. WriteData returns false when called inside an open transaction. A family loaded into a background document does not appear in the current cache. Closing the background document leaves the current document's types in place. Two unsaved documents keep their types apart. Loading with a blank type name " " returns the first type, "Bench A".